The setup code that builds the scene objects and switches off the ones that should begin inactive is harder to follow than it needs to be. It rebuilds every slot name a second time just to deactivate it. The goal is simpler setup code that keeps the same starting state: StartOff objects and all slot objects begin inactive.

Right now the setup creates the named objects from Objects, then creates the slot objects for each entry in Slots, using names made from the key plus an index from 0 up to the count. After that, one combined loop deactivates every StartOff name together with every slot name. To get those slot names it rebuilds them with Concat, SelectMany and Enumerable.Range over Slots.Keys. That work repeats what the slot creation loop just did, and it is hard to read.

I'll deactivate the StartOff names straight after the Objects loop, and switch off each slot object in the same statement that creates it and stores it in the objects dictionary. The end state is the same: StartOff names and every slot object are inactive. One thing to check is that every StartOff name appears in Objects. Before, a StartOff name only had to appear in Objects or among the slot names, because the lookup would fail otherwise. A test should confirm that all slot objects and all StartOff objects are inactive, and that every other object in Objects is still active.